The nullability marker on IndicatorLabelStyleDecorator's Wrapped property and its constructor parameter is an unclear name, Lxvk, which readers and analysis tooling can't recognize as "may be null". The null contract should be stated in a way anyone reading or analyzing the API understands.

Today the Wrapped property and the constructor's wrapped parameter of IndicatorLabelStyleDecorator carry [Lxvk]. The constructor already defaults wrapped to null, and its comment says null is allowed: the renderer then uses the label's own style, or a default style if that style is this decorator. So the intent is clearly nullable, but the attribute name doesn't say so. I'm replacing it with [CanBeNull], which states the contract directly and matches the conventional annotation that tooling understands. I'm not removing the annotation outright, since the null case is a real, documented path.

This isn't local. The same Lxvk marker sits on properties, return values and parameters across many other files, such as label and port defaults, label-creation helpers and context extension methods. Those should change together so the codebase stays consistent. I need to check that a CanBeNull attribute type is available to this file, either declared or imported. Fxfb, which appears elsewhere, is left as it is. Behaviour doesn't change, so compiling cleanly is the main check. A small test that constructs the decorator with no argument and asserts that Wrapped is null would still pin down the nullable contract.